The backup queue still speaks the old vocabulary for backup states, the background job kind and the repository's host filter, while the shared enums and repository signature now use other names. It no longer lines up with the rest of the code. The queue should pick shootings and report its pass under the current names, without changing behaviour. Shootings never backed up or pending are queued. Backed-up ones get the exact comparison only when a full check is requested.

BackupQueue runs a pass in two places. When a pass begins, `_passJob` is started through `IBackgroundActivity` under `BackgroundJobKind.BackupPass`. The scheduling step calls `QueryBackupStatesAsync` with a `hostId` argument. It then sorts the results: shootings in `Missing` or `Partial` (and not in `_incomplete`) become `backupNeeded` and are queued. When `includeComplete` is set, shootings in `Incomplete` go to `retryIncomplete` for the metered, cancellable exact comparison. The enums and the repository parameter now carry other names elsewhere: the job kind is `BackupCheck`, the parameter is `presentOnHostId`, and the states are `NeverBackedUp`, `Pending` and `BackedUp`. This code has to follow.

The mapping matters more than the spelling. `NeverBackedUp` and `Pending` both mean copy work is still owed, so they replace `Missing` and `Partial` in the queued set. For the comparison set I pick `BackedUp`. `includeComplete` is what gates that branch, which suggests it re-checks shootings the catalogue already considers done. I keep the variable `retryIncomplete` and the `_incomplete` filter as they are and only reword the comment naming the queued states. Other callers of these enums and of `QueryBackupStatesAsync` probably need the same treatment and still need a look.

A test should seed one shooting in each state and run scheduling both with and without `includeComplete`. It should pin that `NeverBackedUp` and `Pending` are enqueued unless already in `_incomplete`. It should also pin that `BackedUp` reaches the comparison only with the flag, and that the pass is recorded as `BackupCheck`.